The object-header reader for this file format is cluttered with casts that do nothing. Values that are already `int` get cast to `int` again, and a `byte` literal is cast to `byte` inside a comparison. They hide what the parsing code does and make it harder to review. Please remove them without changing how anything is read or counted.

Right now `tmp4___` is already an `int`, computed as `(int)(tmp2___ - 1u)`, yet it is cast to `int` again when it is copied into `tmp6___`. The same happens with `tmp14___`, an `int` from `numReactors - 1`, before it goes into `tmp16___`. Both casts are no-ops, so I drop them and keep the plain assignment. I leave the cast on `tmp4___` alone, because that one turns an unsigned subtraction into `int` and does real work. For `noLinks`, `bit_read_B` returns something that compares against `(byte)1`. Comparing against a plain `1` promotes both sides to `int` and gives the same true/false result for every byte value.

The loop bounds and increments stay as they are. A count of zero or below still skips the reactor loop, and the do-while still reads the same number of bytes. Other files in the project probably have the same redundant casts and are being cleaned up alongside this one. A test should confirm that parsing a known header gives identical `noLinks`, `numReactors`, and byte counts before and after the change.